The KSDK integration no longer compiles: the SDK's types now sit in a namespace also called `ValleMex`, so the static calls on the `ValleMex` class in the controller's initialization logging no longer resolve. The build needs to work again, and the coreUserId and installId log lines should still appear after initialization.

After `valleMex.Initialize(...)`, the controller logs the result, then `ValleMex.GetCoreUserId()` and `ValleMex.GetInstallId()`. Now that the SDK code lives in a `ValleMex` namespace, the bare name `ValleMex` most likely binds to the namespace rather than the class, so those member lookups fail. The same breakage shows up in `GameTracker`, `CheatsManager` and `SettingsPopup`. Inside `namespace ValleMex.Unity` the reverse happens: the simple name can bind to the type, which is why `ValleMexAnalytics` needs a `global::` prefix on its using.

I could rename the class or the namespace, or add a using alias. But the SDK owns those names, and an alias per file hides what is going on. Writing `ValleMex.ValleMex.GetCoreUserId()` is explicit and matches the fix in the other callers.

The calls stay inside the `try`, so a missing native library still falls into the `DllNotFoundException` handler. A check should confirm that the project compiles and that both ids still appear in the "KSDK" channel after initialization.